Several test classes in the test suite each carry their own private copies of the same helpers: logging a browser in as a user, recording the highest row ids of tables and deleting rows added after them, picking a grid row out of a page, finding a control's form name, and posting a page back as a control's event. The copies have drifted slightly apart in signature and comments. Every new test area copies them again. I want one shared set, used by all the test classes, so fixes land once and tests read the same way everywhere. Test behaviour must stay unchanged.

The grade-area test class defines `As`, `Marks`, `Reset`, `Row`, `NameIn` and `Event` as private statics, and needs `System.Linq` only for the `ToDictionary` in `Marks` and the `Last` in `Row`. The paper-area class has the same six with a longer table list. The power-area class has `As`, a `Mark(table)` that returns one id, a tuple-params `Reset`, and its own `Row`, `NameIn`, `Event` and a multipart poster. The bodies are nearly identical. `Row` splits `Html` on "<tr" and takes the last piece containing the text. `NameIn` regex-matches `name="..."` ending with the id. `Event` sets `__EVENTTARGET` and an empty `__EVENTARGUMENT` and posts with no button. Because they are all private, nothing can be shared, and that is the cause of the duplication.

I'm moving each helper to the type it belongs to. `Row` becomes an instance method on `Page`, because it only reads the page's `Html`. `NameIn` becomes a static on `Page`, because callers pass either a whole page's html or a single row string. `Event` becomes an instance method on `Browser`, taking the page, target and optional values. Login gets two static factories on `Browser`. `LoggedIn` asserts the answer contains `OpenMainFrm('FrmSysMain.htm')`. `LoggedInUnchecked` keeps today's behaviour of not looking at the answer. I'm keeping the shared layer thin instead of making a base test class. A base class would force inheritance on unrelated fixtures, and the helpers really belong to the objects they operate on.

Existing tests keep their exact semantics, so I convert `As(...)` to `LoggedInUnchecked` and not to the checking variant. Adding an assertion to every login could fail tests that currently pass, for example if a seeded user's first page differs. Tightening that is a separate decision, which new tests can make by calling `LoggedIn`.

For table cleanup, the dictionary form from the grade and paper classes generalises best. `Db.MaxIds(tables)` returns table→max id, using `coalesce(max(id),0)` so empty tables yield 0. `Db.DeleteRowsAfter(marks)` deletes `id > mark` per table. The power class's tuple `Reset` and single `Mark` need moving onto this too, and its call sites will need a look to see whether they build the tuples inline. Each class keeps its own `Tables` array, since the list of tables touched differs per area.

There are some edge cases. `Row` keeps returning the last matching row and still throws if none matches, as `Last` does today. The doc comment should say "the last one that does" so nobody assumes the first. `NameIn` still returns an empty string when nothing matches, and callers such as `RowCommand` assert on that. After the move, the `using System.Linq` in the grade and paper files is dead and should go. The power file also loses `System.Net.Http` once its multipart helper leaves. The shared file then needs `System.Linq` and `Xunit` for `Last`, the assertion in `LoggedIn`, and a `PostBackTargets` helper that collects every `__doPostBack` target, including `&quot;`-quoted ones. Other test files not covered here probably hold the same copies and need the same conversion.

There is no new production behaviour, so the check is that the converted suites pass unchanged. The tests that pin the behaviour most are those relying on `Row` picking the last match, on `Event` driving DDL autopostbacks, and on the cleanup in finally blocks leaving the tables at their marks, so reruns start clean.